LayoutBox sits in a file of unrelated classes, and its parameterised constructor hands position, size, kind and primitives to BoxBase, which has no fields or constructor to hold them. It then calls an Initialize that does no subdivision. Boxes with levels left should split into four linked children, and the class should live in its own file.

Today LayoutBox is declared as a partial class next to ArgumentParser and IndexedTable. It holds the tree links (Parent, FirstChild, LastChild and the two siblings), the anchors, Priority starting at -1 and Weight. Its internal constructor chains to a BoxBase constructor taking seven arguments and then calls Initialize. BoxBase looks empty, so that chain probably fails to build, and I still need to check whether Initialize exists anywhere. I will give BoxBase the X, Y, Width, Height, Kind and the two primitive arrays, plus a matching protected constructor. I will move LayoutBox whole into its own file and add Initialize there rather than leave the partial split across files. FieldWidget moves out the same way.

Initialize returns when Kind is 0 or less. Otherwise it builds four children in order: low-low (Kind minus 1), then high-low, low-high and high-high (each Kind 0). Low parts start at (X+1)/2, so on an odd origin the low half is the smaller one. A test should cover odd and even origins and sizes, check that the child widths and heights add up to the parent's, and check that the parent, sibling and first/last child links are all consistent.